When any action in the eCTD plugin's submissions controller fails, the HTTP 500 response carries the whole caught exception object as its body. Callers get a large, noisy payload of internal type names, messages and stack details that they cannot act on, and serializing an exception object may itself misbehave. The wanted result is a plain 500 status with no body for every action that handles errors this way. The full exception should still go to the server log, so the failure stays diagnosable without exposing internals to API consumers.

Every action in this controller wraps its work in a try/catch. The catch block calls Log.Error with the action's name and the exception, then returns StatusCode(500, ex). That overload produces an ObjectResult, so the MVC output formatter serializes the Exception instance into the response body. This covers the Get overloads, Post, Put, the privilege checks such as HasNodeFinalizePrivileges and VerifyPrivilegesToArchiveSubmission, IsExistingSeqNumber, CopyFilesToNewCopyFolder, the read-only and status-editing actions, GetDependentSequences, RemoveSubmissions, LockSubmission and CheckSubmissionActivity. All of them behave the same way.

An Exception is not a data contract. It carries a message, an inner exception chain, a stack trace and reflection-typed members. Depending on the serializer the application is configured with, some of those members probably cannot be serialized cleanly. In that case the error path could itself throw while writing the response, or emit a large, unpredictable body. Either way, the client learns nothing it can act on. The exception is already in the log, so the body adds nothing for the people who investigate failures.

The fix I want is the smallest one: return StatusCode(500) with no value in each catch. That yields a StatusCodeResult with an empty body. I am considering three alternatives. The first is returning ex.Message, but messages from lower layers can still contain paths or query text, and callers would start depending on their wording. The second is a ProblemDetails object, which is tidier, but it is a new response contract and the frontend would need to agree on it. The third is to drop the try/catch blocks in favor of a global exception filter or middleware. That is the better long-term shape, but it changes behavior across the whole plugin host, and it would also change what the finally blocks and logging see, so it is a larger piece of work. Keeping each catch and only dropping the payload leaves logging, finally cleanup and the status code unchanged.

Edge cases are few. The status code stays at 500 in every action, and the Log.Error calls stay as they are, so nothing is lost server-side for most actions. The LockSubmission catch is different: it logs only nameof(LockSubmission) without the exception. Once the exception no longer goes into the response, that failure leaves no detail anywhere, so that log call deserves a follow-up. Several catch blocks also log under nameof(Get) or a neighbouring action's name. That is unrelated to this change, so I leave it alone here. The ex variable is still used in the other catches, but the LockSubmission catch no longer uses it, so an unused-variable warning appears there. I can fix it in LockSubmission by passing ex to the log.

Beyond this file, any client code that reads the 500 body to display or parse an error probably needs a look. It will now get an empty body and should fall back to a generic message based on the status code alone. I also want to check whether any integration tests assert on the serialized exception content.

For tests, I want a controller test per representative action that makes the underlying service throw. It should assert that the result is a StatusCodeResult, not an ObjectResult, with StatusCode 500, and that there is no value. It should also verify that the logger received the exception. One test through the test server should confirm that the HTTP response body is empty.